The headless game host hand-wires two things the scene already expresses: it assigns BigNumbers.main to Main, and it attaches the promo code field's change handler as an ad-hoc closure. The promo binding should behave like the scene's own persistent binding to Codes.CheckCodePositive, and the host should only wire what the general rules cannot infer, so the setup stays close to the real scene.

Today WireScene starts by assigning scripts' BigNumbers.main to the Main component on the same object. Its summary comment justifies this by saying every formatter reads main.GameDataList[0]. Later it hooks codes.iFieldCode.onValueChanged with an AddListener lambda that calls codes.CheckCodePositive. That lambda is a runtime listener. It is not the kind of binding the scene declares, so code that clears runtime listeners, or that inspects the event's persistent calls, sees something different from the real game. I want to bind it through EngineHost.Bind with the target codes and the method name nameof(Codes.CheckCodePositive), which probably registers it the way the scene's serialized binding is registered. Using nameof keeps a rename of the method caught at compile time.

For BigNumbers.main, I believe the general wiring already resolves that reference to Main on the scripts object. So the manual assignment is redundant, and I drop it and the comment's first clause. I still need to confirm this, because if nothing sets it, every number formatter fails. A test should check that BigNumbers.main is Main after setup, and that typing into the promo field still runs CheckCodePositive and shows the redeem button.